The step editor for a workflow type does nothing. The constructor keeps neither the configuration nor the localizer. Opening a step shows empty fields. Saving returns no page and writes nothing. Picking an approval form leaves the approval-item dropdown empty because its lookup returns nothing.

Administrators need to open a step of a flow template and see its current settings. That means its name, its next steps and its approval form and item. It also covers user filter and auto-assignment, comment, turn, back and timeout rights, and form settings. They need to change these, including the step number, and save them. Without this, workflow steps cannot be configured.

Today the page model is a shell. The constructor accepts an IConfiguration and an IStringLocalizer and stores neither. OnGet has an empty body. OnPostSave returns null. OnGetSelectFormItemList, which the page calls when the approval form changes, also returns null. There is also a `using static Brasator.Task.Approval` that nothing in the model appears to need, so I'll drop it rather than carry it along. The first fix is to assign `_configuration` and `_stringLocalizer` in the constructor, since every user-facing message depends on the localizer.

For loading, I follow the pattern of the sibling step-form page. I take the flow name from ClsFlowType, then query flow_process for template rows only (`run_id IS NULL`). The difference is that this page needs every template step of the flow, not just the one being edited. The next-step pickers are two listboxes: steps already in PRCS_TO go right, the others go left, and the current step goes in neither. So I query all steps once, ordered by PRCS_ID, find the current one with `DataTable.Select`, and split the rest by membership in the comma-split PRCS_TO. If no row matches, I set the "no such step" message and return before touching any list.

The approval form dropdown offers the flow's three form slots, 0 to 2. A slot is listed only when ClsFormPriv returns a non-empty form name for it, so unused slots don't appear. The approval item list depends on the saved APPROVAL_FORM_ID. If that value doesn't parse as an int, I use an empty list instead of guessing a slot. The auto-user, auto-user-op and forms-begin-user columns hold ids, so I resolve display names through ClsFlowType.GetUserNames. The forms multi-select marks entries found in the comma-split FORMS_ID. The verify-type dropdown has just "No check" (0) and "Check" (1).

Saving is one UPDATE keyed on FLOW_ID, the old PRCS_ID and `run_id IS NULL`, so running instances are never touched. The step number itself is editable. So the WHERE clause uses the incoming intProcessId while the SET uses the posted strPrcsId. If that doesn't parse, I fall back to intProcessId. Bound strings may arrive null, so each is coalesced to an empty string. After a successful single-row update I move intProcessId to the new id, as long as it is positive, so the reload finds the renamed step. Then I call OnGet and set "step saved" or "step not saved" from the row count. I return Page() rather than redirect. The message is set after OnGet, so it wins over anything OnGet wrote.

The JSON endpoint reads `form_id` from the query string and defaults to slot 0 when it is missing or not a number. It returns the Value/Text pairs of that slot's items, the same source the GET uses for the approval item list. This keeps the client-side refresh consistent with the first render. It probably needs a check that the page script reads the casing JsonResult produces for these properties.

Tests should run against a seeded flow with two template steps. They should cover several paths. A GET renders the stored name and splits next steps correctly. A GET for an unknown step shows "no such step". A save persists the fields and reports "step saved". A save that changes the step number reloads under the new number. The item endpoint returns the items of the requested slot and falls back to slot 0 for a bad `form_id`.